The project has a record of which screens were opened so the player can go back, but nothing that actually opens screens. There is no shared way to open or close a screen by name, to let other code react when a screen appears or is restored, to keep screens in the same group from stacking, or to show a short notice or an OK/Cancel dialog and wait for the answer. Every caller would have to load and wire up prefabs itself. We need one manager that does all of this, with screen prefabs loaded from Resources/ui/<name>.

The record manager next to which this will live keeps a history of opened screens. It adds entries through AddUIRecord, goes back through BackToLastUI, and replays the last screen in a coroutine on GlobalManager. What it lacks is the layer under it that owns the screen objects. Nothing creates a UI root or camera, loads a screen prefab, or decides when a screen counts as shown. I want one MonoBehaviour singleton to hold that. In Awake it builds a persistent UIRoot with a UICamera child and an EventController. Screens then sit beside the camera, and anyone can subscribe to ui_show.<name> or ui_restore.<name>.

Screens load lazily from "ui/" + name with NGUITools.AddChild and are cached in a name-keyed dictionary. A second show reuses the same object. FindUI treats a destroyed entry as missing, so a screen that was torn down elsewhere simply reloads. An empty name returns null, a prefab that cannot be found returns null and logs an error, and callers continue without a reference. I keep the private ShowUI overload with a restore flag because replaying history should fire ui_restore instead of ui_show. ShowUIAsync wraps it and yields until XUI.IsInitOver, so the history coroutine can wait properly.

The timing of the show event needs care. If the XUI has not started yet, listeners would run before its Start has wired anything up. In that case I defer the event through SetStartCallback and fire it directly otherwise. The open animation, either scale or alpha, plays only when the object was inactive, so re-showing a visible screen does not make it flicker. For mutex groups I iterate over a copy of the dictionary values, because closing a screen must not touch the collection being walked.

Closing takes two paths on purpose. CloseUI on a go-back screen delegates to BackToLastUI, which keeps the history consistent. SystemCloseUI only deactivates the screen, and both the mutex logic and, probably, the history manager need that to avoid recursing into each other. For depth, BringFront scans the active panels and sets a running front depth above the highest one, stepping by FRONT_DEPTH_STEP. BringBack restores the panel's m_initDepth.

Message boxes are just screens that receive parameters. ShowMessageBox passes msg, the mode name and a callback. A btnIndex of 1 means OK and anything else means cancel. The async variants poll a captured result and yield "ok" or "cancel" as their last value. This depends on the MessageBoxUI and AutoHiddenMessageUI prefabs reading those keys, which still needs a look. I also need to confirm that XUI exposes mutexGroup, isNeedGoBack, animationMode, uiName, m_initDepth and SetStartCallback. The GameObject extensions gain DestroyAllChildren, which RemoveAllChildren relies on, along with a recursive find and a list of direct children. I am adding small helpers here as well: AdjustDepthRecursive, which numbers descendant widget depths above the nearest parent widget, and a mapping from resource keys to icon names.

Tests should pin down the following. Showing a screen twice yields one instance. The show event fires exactly once and only after init. Opening a screen closes any active screen in the same mutex group. CloseUI on a go-back screen goes through the history while SystemCloseUI does not. The OK/Cancel async wait returns the right string for each button. BringFront lands above every other active panel, and AdjustDepthRecursive numbers descendants consecutively starting one above the parent depth.